The test for reallocating a reported conflict only checks that, after Reallocate, the conflicts grid no longer lists the work center. It never checks where the production order's allocation lands or what happens to the capacity segments. A reallocation could leave non-free segments that belong to no allocation, or take over the unavailability's own segment, and the test would still pass. I want the test to show three things: the moved allocation starts after the unavailability, the unavailability keeps its segment, and the rest of the old slot is free again.

Right now the test builds an unavailability row with amount 0 that copies the allocation's exact DateFrom/TimeFrom and DateTo/TimeTo. Because it covers the whole slot, nothing of the old slot is left to be freed. A check on leftover segments would prove little. So I make the unavailability cover only the first half. I take the allocation's start, joined with BxCoreUtility.JoinDateTimeComposite, add 30 minutes, and use that as the end. I set DateTo from half.Date so the end still works if the step crosses midnight. TimeTo becomes a BxTime built from the hour and minute. This probably assumes the allocation is longer than 30 minutes, which is worth checking against how the test sets it up.

After the conflicts and work order forms close, I read the order's allocations again with ResourceAllocationsGetByProdOrderDocEntries and take the first one for the work center. The first assertion is that its start is at or after half, so it no longer overlaps the unavailability. Then I load the segments for the allocation's original start day. I assert that at least one non-free segment carries row.Code, so the unavailability still owns its part. I also assert that no non-free segment has a null code or a code other than row.Code or moved.Code. That catches orphaned taken segments and segments still pointing at something stale. I only look at the original day, so a move that spills onto a later day is not covered by the orphan check.

The segment's allocation code is read through ResourceAllocationCode and IsResourceAllocationCodeNull. Another file gets an IsU_BXPResACNull alias that forwards to IsResourceAllocationCodeNull, so either name reads the same field. If Reallocate does not yet free the old segments or keep the unavailability's code, these assertions will fail. The service code may then need fixing as well, and I still need to look at that.